Scheduling a room action currently fails in two ways. Passing no icon sprite wipes the icon already assigned to that action slot. The "next room action" helper does not match the four-argument AddRoomAction signature, so it cannot queue events for the next slot. Both should work, leaving any existing icon intact when no sprite is given.

AddRoomAction(roomIndex, x, d, order) always sets RoomAction[roomIndex].icon = x. It then wraps the UnityAction in a BaseEvent and places it by order, and an order past the slot's end puts it at the end. Callers that only want to attach behaviour pass a null sprite, and that blanks whatever icon the slot already shows. I'll assign the icon only when x is non-null. I prefer this over having callers read the current icon back and pass it in, because every caller stays simple. The catch is that no caller can clear an icon through this method any more. I'll need to check that nothing depends on that.

AddNextRoomAction still calls AddRoomAction with five arguments, putting a stray null before the order. No overload for that call exists, so I'll drop the null and pass 5 - currentActions, x, d, o. The sibling helpers such as AddTwoDownRoomAction probably need the same look. A test should add an action with a null sprite and check that the prior icon survives. It should also check that AddNextRoomAction targets index 5 - currentActions with the right order.